The surface UV-size estimate for a given parameter domain is wrong when the domain covers only part of the surface: it reports the lengths of the whole surface. The estimate should reflect only the requested sub-domain, so that size-based decisions stay accurate.

The method takes the midpoint of `domain` and builds two iso-parametric curves through it. The one at constant U, `sMidUV.x`, runs in V and is added to `rUVSize.y`. The one at constant V, `sMidUV.y`, runs in U and is added to `rUVSize.x`. Each length comes from `ApproximateLength` over `pIsoCurve.NaturalInterval`. That interval probably spans the surface's full parameter range, not `domain`. So any sub-domain gets the length of the whole iso line, and only the choice of iso line depends on the domain.

I plan to pass an `IwExtent1d` built from the matching domain bounds: `domain.Min.y`/`Max.y` for the U-direction curve and `domain.Min.x`/`Max.x` for the V-direction curve. This assumes the iso curve's parameter is the surface's other parameter. I still need to confirm that `CreateIsoParametricCurve` does not reparametrize. When `domain` equals the full surface domain, the result should stay the same. A test should check that a sub-domain covering half of one parameter range yields roughly half the length in that direction.